In the deactivation routine, the local variable that holds the CmAct ID is named as if it were a firm code identifier. It sits right next to the real firm code variable, which makes the code easy to misread. The name should say what the variable actually holds.

Inside the loop over `license.numOfcontainerTypes`, for each entry where `IsCmAct(i)` is true, the method sets `firmCode` from `GetFirmCode(i)`. It then sets a string called `firmCodeId` from `GetCmActId(i)`. That string is later passed to `DoDeactivation` together with `firmCode`, `rac`, `licenseIds` and `container`. So `firmCodeId` never holds anything derived from the firm code. It is the CmAct ID, and having it next to `firmCode` invites confusion about which value goes where in the `DoDeactivation` argument list.

The fix is a pure rename to `cmActId`, which matches the getter it comes from. I am not restructuring the loop or changing the `DoDeactivation` signature. The variable keeps its empty-string initial value, and it is still reassigned on each matching iteration, so behaviour is unchanged. Since it is a local, only its declaration, its assignment and its use in the call need updating. No tests are needed beyond confirming that the build still passes.